Saving the API URL or a numeric setting to the ini config file fails silently today: any exception is caught and dropped, so callers cannot tell whether the value reached disk. Callers need to know whether the write succeeded, so they can warn the user or retry.

Right now WriteApiUrl and WriteIni both set a value in iniData under the section from StringTable.GetString120(). They then call iniParser.WriteFile with configFilePath. Both methods return void and wrap everything in a try with an empty catch. If the file is read-only, locked, or the path is bad, the exception is swallowed, and the caller assumes the value was saved. I want to keep the no-throw behaviour, since existing callers probably rely on it. So rather than rethrowing, I'll change both methods to return bool: true after WriteFile completes, false from the catch.

One edge case stays as it is. If the write fails, iniData has already been updated in memory, so the in-memory and on-disk values differ. The return value now exposes that. Existing call sites that ignore the result still compile, but I should check them and decide where a false result needs handling. A test should point configFilePath at an unwritable location and assert false, and assert true on a normal write.